Several scene scripts call HideFon, SetRunning, SetAutoMovement and MoveOnAI with named arguments whose names no longer match the parameters those methods declare. The calls no longer compile. They need to build again and keep passing the same values, so scene behaviour does not change.

In this scene manager, case 3 calls HideFon(4, switchImmediate: false). SubtitlesComeBus calls SetRunning, SetAutoMovement and MoveOnAI, each with value: true. C# resolves named arguments by parameter name, so these calls now fail to compile against the current signatures. Those signatures take fast for HideFon, run for SetRunning and MoveOnAI, and on for SetAutoMovement. The fix is to rename each argument to match and leave the bool values as they are.

I could drop the names and pass the values by position. I'm keeping them because a bare true or false tells the reader nothing, and the named form keeps the intent visible. The same renaming probably runs through the other scene managers and the door script. That includes SetBool's b, SetOnStairs's stairs and rtl, and TurnLeftAI's withMove, so I'll sweep the project for the old names. Nothing here needs a behavioural test. Building the project cleanly is the check, and if there's a test it should confirm the bus scene still fades and the hero starts running.